The channel-editing code in the data-handle component no longer builds. It checks a channel's label binding against names such as CodeSysStruct and User_Var, which do not match the names the label-type enumeration currently defines. Sibling dialogs have the same problem with other outdated names. I want this file to build against the current enumeration and keep its behaviour. Channels bound to a CoDeSys structure label must still skip the register lookup and take the following structure member. Channels bound to a user label must still resolve through the user-label lookup, both when inserting and when swapping rows.

In this file, the insert path calls GetOutReginfo for every binding except the CoDeSys structure kind. That is why a missing register entry aborts the insert before any channel changes. The per-channel loop then branches three ways. A structure binding walks to the next member through GetCodeSysByNode. A user-variable binding resolves through GetUserLabelByName. Anything else falls through. The row-swap path branches on TempDown's binding kind, and it reads that kind before overwriting TempDown's binding with TempUP's. All of these tests use LabelUsedType.CodeSysStruct and LabelUsedType.User_Var. Neither name matches the current enumeration, so the file does not compile. The related dialogs fail the same way on P2PLabel, ShareDataLabel, Local, Code, Normal and similar names.

The fix is to point each test at the current members. CodeSysStruct becomes UsedCodeSysLabel. User_Var becomes UsedUserLabel. Here the mapping is one-to-one, so the shape of every branch stays the same and only the names change. The negated test that guards the register lookup keeps its sense: every kind except the CoDeSys one still fetches register info. I could add old-name aliases to the enumeration instead, but that would leave two spellings for one meaning. Each site would then carry a hidden mapping, and the next rename would bite again. Using the canonical names everywhere seems cleaner. The sibling dialogs need the same treatment. Where one of them collapses two old names onto the same new member, that site probably needs a separate look.

A test should insert a channel bound to a CoDeSys label and check three things: GetOutReginfo is not consulted, the channel's Addr comes from GetVarInfoName of the following member, and a missing register entry for a non-CoDeSys binding still aborts with no channel changed. It should swap two rows where the lower one is a CoDeSys binding and confirm the upper channel moves to the next member. It should also cover the user-label swap, where both channels end up on the same label.